Several page tests capture console output by swapping Console.Out by hand, each repeating the same boilerplate. If a click throws, standard output is never restored and later tests lose their output. Capturing should be uniform, and output should always be restored afterwards.

Today the inherit test saves Console.Out, points it at a fresh StringWriter, clicks "Inherit" twice, puts stdout back, and then checks that the captured text has no "Exception". The union mend, strengthen and treasure tests repeat the same sequence. Restoring the writer is just the next statement after the action, so if Click or Frames.Step throws, Console stays redirected to a dead StringWriter for every test that runs afterwards. Beyond that, the copies are noise, and each one can drift.

I'm adding one shared static helper on the partial PagesTests class. It takes an Action, restores stdout in a finally block, and returns the captured string. Each test then passes its clicks in a lambda and asserts on the returned string rather than calling log.ToString(). Returning a string fits the existing Contains and DoesNotContain checks. The System.IO using moves into the file that holds the helper. Each test should still assert the same text as before: no "Exception" here and in the strengthen test, and the cost or gold line in the others.